Every test scene that shows a payment has to build its own coin particle for Money's coin-drop animation, because the shared game scene leaves that animation without one. The shop item, map jobs, progression and ship scenes each build a near-identical coin template and set a maximum count, and they differ slightly, for example in whether the template starts inactive. The shop item scene also keeps its own copy of the shared helper that creates catalogue items. The shared scene should supply a working coin-drop setup and a single item helper, so scenes stop repeating this and drifting apart.

Today GameScene creates Money along with its ValueChangeAnim and a DropsAnim called "MoneyDrops", but leaves `dropBase` empty and `max` unset. Each scene that triggers a payment fills this in. ShopItemScene builds a "Coin" prefab with Image, Animator and a DropAnimParticle whose `minAcc`, `maxAcc` and `alphaSpeed` are 1, deactivates it, then inside `Host.Scene` finds the only DropsAnim and sets `dropBase` and `max = 5`. MapJobsScene does almost the same through `Money.dropsAnim`. ProgressionScene builds a "CoinDrop" copy, sets `max = 5` and also `maxDelay = 0.1f`. ShipScene's `Drops` builds a bare "Drop" object and sets `max = 10` plus `view` and `target`.

These copies exist only because the base scene is incomplete. The fix belongs where Money is made: GameScene should build the coin prefab once, with the particle settings the copies agree on, and set `max = 5`. After that, each scene keeps only what really differs. ProgressionScene keeps its shorter `maxDelay`. ShipScene keeps `max = 10` and its `view`/`target`, with its own template gone. MapJobsScene and ShopItemScene drop their blocks entirely, and ShopItemScene no longer needs the `FindObjectsOfType<DropsAnim>().Single()` lookup.

I could instead have put a shared "give Money coins" helper in GameScene for scenes to call. But every scene with Money needs a template, so making it part of Money's construction is simpler and nobody can forget it. Scenes that want something different still override fields after GameScene runs.

Some edge cases. Three of the old copies called `SetActive(false)` on the template and the other did not. The new shared template leaves it active. Since it comes from `Host.Prefab`, it probably is not a live scene object, but I need to check what `Host.Prefab` returns. I also need to check that DropsAnim does not rely on the template's active flag when it spawns particles. ShipScene's `max = 10` only takes effect if `Drops` runs after GameScene has set up Money, which seems likely but needs a look at the call order. The ShipScene template had no particle tuning, so its coins now get the 1/1/1 settings. That should be acceptable for a test scene.

The item helper is the other duplication. ShopItemScene has a private `Item<T>` that is word for word GameScene's private `Item<T>`: it adds the component under the ItemsAttrs, sets type, moneyType and value, and uses the lowercased name as showName. I'll make GameScene's version public, delete the local one, and call `GameScene.Item` for Lamp, Statue, Booster, Crystal, Bone, Blaster, Rifle, Pilot and Alien. The returned object is used for follow-up fields such as `sellValue`, `maxCount` and weapon stats, and that keeps working because the signature and return type are unchanged. `Monster` stays local, since nothing shared replaces it.

A test should pin down that after the shared game scene is built, Money's DropsAnim has a non-null `dropBase` with the expected particle settings and `max` of 5. It should also check that a purchase in the shop item, map jobs, progression and ship scenes still plays coins without error. In the ship and progression scenes it should check that their overrides, `max` 10 and `maxDelay` 0.1, are still in effect. Shop items built through the shared helper should keep the same names, prices, money types and showNames as before.